The channel class in PlayerIOClient.Internal has an unclear name, identifier105, and the code refers to it under several other names too: ServerEndpoint, PlayerIOChannel, ChannelSerializer and CrapSerializer, all global aliases. The helper class identifier29 is also reached through the alias Helpers. Callers in different files use different spellings for the same type, which makes the code hard to read and search. I want one clear, descriptive name for the channel class, used the same way everywhere. The public behaviour should stay the same.

Today the partial class identifier105 is spread over many files. A global-usings file makes ServerEndpoint, PlayerIOChannel, ChannelSerializer and CrapSerializer all point at it, and makes Helpers point at identifier29. The caller classes in this file (AdminGetServerStatusChannelCaller, AdminGetServerDeploymentChannelCaller, AdminDirectGetPublishKeyChannelCaller, ClusterGetMessageChannelCaller, ClusterGetServerStatusChannelCaller) type their Channel field as ChannelSerializer. Sibling files use CrapSerializer, ServerEndpoint or the raw identifier105 for the same thing. It compiles, but nobody can tell these are one type without chasing the aliases.

One option is to keep identifier105 and pick a single alias. That still leaves an unclear declared name, and the alias file stays as indirection. Instead I will rename the class itself to PlayerIOChannel, since that is already one of the alias spellings, and delete the four channel aliases. I will also delete the Helpers alias. identifier29 call sites then need to move to the helper's new name, PlayerIOConvert, which is presumably identifier29 renamed. That rename still needs a look. After this, the global-usings file keeps only msIProtobuf.

Every partial declaration of identifier105 has to change together, or the partials split into two classes. Every use of the old aliases has to change as well, including nested-type references such as ServerEndpoint.identifier116. Any leftover spelling will be a compile error, so a full build is the main check. A test should confirm that a caller's Channel field accepts the channel instance and that the message numbers and payloads stay the same.